When a member or argument is a delegate, such as an Action or a callback field, the text-to-value conversion cannot fill it in. Users want to name a method as Type.Method and get it bound to the first scene component of that type. That would let them wire callbacks from text, just as they already name scene objects.

Today Value turns text into a number, a bool, an enum name, a scene object through Find for GameObject or Object, or, for other classes, MEMBER=VALUE pairs split by commas. A delegate type is a class, so it falls into that MEMBER=VALUE branch and can never produce a usable callback. I need a check ahead of the IsClass branch that catches anything assignable to Delegate. It should split the text on the dot, resolve the owner with Type, look the method up with Flags(owner), and bind it with CreateDelegate to the instance from First(owner).

I'm reusing the existing helpers so that lookup and binding rules match the rest of the file. Edge cases: a missing method should throw a clear ArgumentException naming the text. Text without a dot will fail on parts[1], so that is worth a look. A static method probably still binds when First returns a target, but that needs checking. Tests should show that Type.Method on an Action field calls the first component's method, and that an unknown method name throws.